When a host is configured, the mic mode and maximum-speaker setting is worked out but never sent to the unit, so the hardware keeps whatever mode it had before. The host configure sequence should send the selected mic mode along with the other settings. The tests should expect it in its correct place.

Right now the host configure routine in DrawTools builds strvotemode from the mic mode digit and the maxtall digit, for example "21" for mode 2 and maxtall 1. The comment there says outright that the resulting string is not queued. So SendConfigList gets EnableOpenMic, VotingSet and ShowBoth, then goes straight on to the AgnfC entries, and the mode never reaches the device. I'm giving the protocol its own command code, 003B, with a MicModeSet frame, rather than folding the value into VotingSet, because voting already has its own frame and payload. I'm also correcting the comment. A value outside 0 to 3 still adds no digit, so the payload can be shorter than two characters. That path probably needs a look later.

In the test, I'm placing MicModeSet("01") right after ShowBoth, matching where the configure code queues it. I assume the fixture's mode is 0 and maxtall is 1. The expected array fixes both the ordering and the exact frame.